The web part's document rollup does not get the values the rendering code works out. The number of items, the group-by-sites choice and the list type are resolved in the render step, including the tile query-string overrides ("count", "groupbysites", "listtype"). They stay local to that step, so the rollup code that reads the part's settings cannot see them. Walking sub-sites under elevated privileges also has no way to know which site collection is being processed. The rollup should use the resolved values and the current site collection.

Right now the render step declares `nbrDocItems`, `groupBySites` and `listType` as locals. Each starts from `_NbrItems`, `_GroupBySites` or `_ListType`. The tile query string may then override it. `groupBySites` is forced to false when `groupByLibraries` or `groupByCustom` is set. That resolved state dies with the method. The rollup side reads much of the part's state through `settings.part`, so it needs these values on the part instance itself. I'll keep the resolution logic exactly as it is and only turn the declarations into assignments to instance members. Passing another batch of parameters into the rollup would be the other route, but it cuts across the `settings.part` pattern the rollup already uses.

The elevated block currently builds `SPSecurity.CodeToRunElevated` from the method group `this.getSubSites`. That only works with a parameterless method. The sub-site walk has to know which site collection it is on, so I'll wrap the call in an anonymous delegate that passes `siteColl`. `RunWithElevatedPrivileges` runs the delegate synchronously inside the loop iteration, so capturing the loop variable picks up the current collection. `getSubSites` itself has to take that parameter. The JSGrid and Health usings are unused and can go.

Because these are now members, every render must assign all three before the rollup reads them. The assignments sit on the normal path, but early returns such as the `aeTrace` checks are worth a look. Tests should pin down a few cases. A tile request with "count" should change how many items the rollup emits. A "groupbysites=1" request combined with grouping by libraries should still not group by sites. A "listtype" value should select the matching list template. With several site collections, each one's sub-sites should be walked.